The GNSSNetwork metadata still builds its property getters as lambdas that take a DomObject. Across the Dom model, generated classes such as ImageTransformation, Quality and TPSTraverseResult derive from DomainObject, and the metadata layer is being aligned on that base type. The NetworkKind, IPAddress, Port, MountPoint and GPUID descriptors in GNSSNetworkMetadata should take a DomainObject like the rest of the model. This keeps the GNSS metadata compiling and consistent with the shared property-descriptor contract, and it should not change which values each getter returns or how the properties are flagged.

Today each property descriptor in GNSSNetworkMetadata sets MakeGetter to a lambda whose parameter is typed DomObject. The lambda casts the item to GNSSNetwork and reads one member. This applies to the descriptors for NetworkKind, IPAddress, Port, MountPoint and GPUID. Everything else on those descriptors stays as it is: Name, OwnerType, ValueType, Flags, ItemTypes and IsReference = false. The domain classes being touched alongside this already inherit from DomainObject, so DomainObject is the base the model is built on.

The fix is to change the lambda parameter type from DomObject to DomainObject in each of these five getters. The cast to GNSSNetwork and the member access stay unchanged. I could instead keep DomObject and rely on some implicit conversion or an overload on the descriptor, but that would mean leaving a second getter shape in place for this one class. The explicit lambda parameter type has to match the delegate type MakeGetter expects, so I should confirm that delegate now takes DomainObject. That part still needs a look.

Edge cases are minor. The GNSSNetwork cast still throws if a descriptor is used with the wrong object, exactly as before. Port is a non-nullable int and NetworkKind is a nullable enum, and their flags do not change. Any other descriptors in this file above or below these five, and the matching metadata classes in other Dom namespaces, probably need the same edit. I'll search the project for remaining DomObject-typed getters so none is left mismatched. The other generated classes are also becoming partial, probably so hand-written parts can sit beside the generated ones. That doesn't affect this file directly, but the code generator templates likely need to emit DomainObject too, or a regeneration will bring DomObject back.

For testing, a metadata round-trip is enough. Build a GNSSNetwork with known NetworkKind, IPAddress, Port, MountPoint and GPUID values, fetch each descriptor by name, invoke its getter, and assert the returned value. The test should also check that ValueType and Flags are unchanged.